While a stream is running, a register write or read that the board never answers leaves the stream stopped, and no further samples arrive. After such a silent write or read, the stream should carry on as before. A board that drops a single reply should not stall data capture until someone restarts it.

When the stream is running, register access probably pauses it and resumes it only on the path where the board replies: PASS for a write, ":REGS" for a read. On the timeout path the resume is probably skipped, so the stream stays paused. A write can also hide this, because when SetSetReadBack is on, the read-back that follows the write resumes the stream by itself. I need to look at every early exit in I2CSetRegisterValue, I2CGetRegisterValue and the UART pause/resume helpers. The resume should run whether or not a reply came, rather than relying on the read-back to do it. ReadRegister now returns false on timeout, so callers must not treat that result as a reason to skip the resume.

The test runs streaming in mode 7 with the board muting both "w" and "r 1d". It turns read-back off so that only my fix can resume the stream. It writes 0x1C and then reads 0x1D. After each of these, it drains DriverDataQueueA and expects four new samples. Finally it checks that the board log holds "> p0 < OK". A finally block restores SetSetReadBack and stops the driver thread.